BoolToVisibilityConverter hides an element even when the bound value is true, as long as a "Collapsed" or "Hidden" parameter is passed. True should always produce Visible, and the parameter should only pick which kind of invisibility false produces. As things stand, elements never show whenever the parameter is used.

In Convert, the code sets the result to Visible when the value is true. It then reads the parameter as a string and returns early only when that string is null or empty. If the string is "Collapsed" or "Hidden", the case-insensitive comparisons that follow overwrite the result no matter what the value was. The doc comment even says the parameter replaces the result for both true and false. So any binding that passes a parameter can never become visible, which defeats the purpose of the converter.

The smallest fix is to return early when the value is true, alongside the null-or-empty check. That way the parameter only affects the false path. Wrapping the whole comparison block would also work, but folding the condition into the existing guard keeps the structure the same. The doc comment also needs to say the parameter applies to false only. A test should check that true returns Visible with "Collapsed", with "Hidden" and with no parameter. It should also check that false gives Collapsed or Hidden according to the parameter. Whatever false returns without a parameter comes from the default set before the true check, and I still need to look at that default.